The mock tool in the module's GUI is meant to take an orders file exported from BaseLinker, map its products to articles and create matching orders. Today that flow is not covered by tests, and the date handling behind it is probably fragile: orders with missing dates (such as no date_in_status) may not round-trip cleanly. The goal is a reliable mock run from an orders file, with dates read and written as BaseLinker's unix seconds and zero meaning "no date", plus a UI test that proves the whole path works.

Order and OrderEventLog dates currently use Newtonsoft's UnixDateTimeConverter on date_confirmed, date_add, date_in_status and the log date. A small orders file, like one a user hand-writes or trims, may carry only date_add. The other dates then stay at their defaults, such as DateTime.MinValue. Sending the order back out probably fails or produces nonsense, because Newtonsoft's converter does not accept dates before the epoch. It also works in UTC, while the rest of the app seems to think in local time.

I'd rather add our own UnixTimeConverter than add null checks at every call site. On read, a null gives MinValue for a plain DateTime and null for DateTime?. A value of zero or below also gives MinValue, and anything else goes through DateTimeOffset.FromUnixTimeSeconds to local time. On write, any date up to 1970-01-02 becomes 0. Using the second of January rather than the epoch itself gives slack for time-zone shifts near the epoch. That keeps DateTime.MinValue and zero as the same "no date" in both directions. I apply it to all four properties and drop the Newtonsoft.Json.Converters using. Other places that still use the old converter need a look.

The test should drive the real UI. It writes an orders.json with one confirmed order that has one SZK-003 product and only date_add set. It answers every modal with Yes, finds ucMockControl1 in the started module, fills tbJsonOrdersFilePath and invokes btnMock_Click. It then checks that exactly one article mapping exists with PrefixIndex SZK-003. It also checks that the order fetched with getOrders from id 1006 has extra_field_2 "TEST", order_status_id 1 and the SKU carried through.